The keyboard choice for editing a custom field is wrong. It compares the field's data type against the default value of the settings enum DataObjects.Customization.CustomFieldSettingTypes, so numeric fields do not reliably get a numeric keyboard. Numeric custom fields should open a numeric keyboard, and all other fields a text keyboard.

The keyboard property on this custom-field view model returns Keyboard.Text whenever CustomFieldDescription.DataType differs from default(DataObjects.Customization.CustomFieldSettingTypes). The branch for when they are equal is not visible here, but it is probably the numeric keyboard. That comparison is tied to whatever value happens to sit at zero in an unrelated settings enum, not to the field's real type. So the result only comes out right by chance, and it breaks as soon as either enum is reordered. I will compare against CustomFieldDescriptionBase.DataTypes.Numeric, which states the intent directly: non-numeric fields get text, and numeric fields fall through to the other branch.

The Constants and UI.Controls usings appear unused, so I will drop them. Related cleanups of unused usings elsewhere can ride along. A test should check that a Numeric description does not return Keyboard.Text and that a text-type description does. If there are other non-text types, such as dates, it is worth checking which keyboard they should get.